Finance lines cannot be maintained reliably from an asset or a component. On the asset finance page, every button handler exits at once when the session's "Tracing" value is "False", so saving, removing and navigating silently do nothing. Both finance pages can also fail on first load when the request carries no referring page. Users should be able to open the finance view of an asset or component, pick a cost centre, get clear validation messages, save a line and delete it. An automated test should cover this on both pages.

On the asset finance page, each handler sets On Error GoTo ErrorHandler and then jumps straight to NoErrorHandler when Session("Tracing") is "False". With tracing off, which is probably the usual setting, the body never runs. That covers GetServerTime, Yes_Click, the navigation buttons and CreatetNewAsset, so neither confirming a removal nor saving does anything. The intent was plainly about error handling, not about skipping work. I will keep the handler armed when tracing is "False" and switch it off with On Error GoTo 0 otherwise, so that errors surface when tracing is on. I could delete the check altogether, but the other pages use this pattern, and matching them keeps behaviour consistent. The cost centre handlers further down probably carry the same check and need the same change, because the test depends on the cost centre name filling in the code.

The second problem is in Page_Load on both finance pages. LastPage is replaced on first load by calling Request.UrlReferrer.ToString(), and that throws when there is no referrer. The test client probably sends no Referer header, and a bookmarked URL would hit the same failure. I will add a Request.UrlReferrer IsNot Nothing check before the InStr call. When the check fails, the existing LastPage value stays as it is, which matches the comment that reloads keep the original return target. I could fall back to a default page instead, but I have nothing in the code to pick one from.

The test should drive the real postbacks. On the asset, it reaches the finance page through the "Financing" button. Saving without a cost centre code must give "Please select the Cost Center Code". Choosing "IT Operations" in CostCenterName must fill CostCenterCode with "CC-100". Saving a "Desk" line must store a CostAmount of "900.00". Selecting the row, then RemoveFinance, then Yes must leave no Finance rows for that asset.

The component half goes through "Finances". A CostDate of "someday" must give "Cost Date is not a proper date". A valid save must store "120.00", and the same removal flow must leave no rows for that component. Each query filters on EAModule and EAModuleID, so asset and component lines are checked separately.